When a tag is built for an illustration, its hyperlink and tooltip attributes always come from the first choice illustration property, not from the illustration actually being processed. So any illustration other than the first gets the wrong link target and tooltip, or loses them entirely. These helpers also assume at least one choice property exists. Each illustration's hyperlink URI and tooltip should come from that same illustration: its metadata "Target" and "tooltip" values first, then its fallback hyperlink Href and Title. The tag should then describe the correct image.

The tag-building code already has an `illustrationProperty` in hand when it asks for the hyperlink URI and the tooltip. But `GetIllustrationHyperlinkUri` and `GetIllustrationHyperlinkTooltip` ignore it. Each one fetches `_choiceIllustrationProperties[0]` itself. The lookup logic is sound: use the `HyperlinkMetadata` value for "Target" or "tooltip" if present, otherwise fall back to `FallbackHyperlinkProperty.Href` or `.Title`. It just runs on the wrong object whenever the illustration is not the first choice. The helpers also depend on that list being non-empty, which is why the summary comment warns that at least one choice property is required.

The simplest fix is to pass the current `illustrationProperty` into both helpers and drop the indexing into `_choiceIllustrationProperties`. I prefer that to keeping a shared index field or setting a "current" property on the instance. Those options add hidden state, and the value is already local at the call site. Once the helpers no longer read the list, the "requires at least one choice property" caveat stops being true, so I'll remove it from the doc comment. The rest of the rule text stays, and the tooltip still goes through `_trimStringService.ProcessString` with 15. Both helpers still dereference `FallbackHyperlinkProperty` when metadata is null or lacks the key, so that property must be non-null. This is unchanged, but I should check what guarantees it. I should also check whether anything else in the class still reads `_choiceIllustrationProperties[0]` for a similar purpose.

A test should build tags for two illustrations with different metadata and fallbacks. It should assert that the second one's "hyperlink" and "tooltip" attributes come from its own data. It should also cover metadata present, metadata null, and metadata missing the key. Finally, an empty or null URI or tooltip should produce no attribute.